When a lookup control with a free-text (unbound) value moves from one record to another, it keeps showing the typed entry from the first record. Its stale relation can also survive when the selected item no longer exists in the store. Each record should show its own value, and no outdated relation should be left behind.

GetUnboundItem builds the typed OutlookItem once and caches it in unboundItem. The existing comment says later calls return that same entry even when given a different item. The method that prepares a record sets parentItem but never clears the cache, so LoadItems rebuilds the list from the previous record's text. I'll reset unboundItem to null there, which limits the cache to a single record. Dropping the cache altogether would be the other option, but LoadItems probably relies on getting the same instance back within one record. LoadItems also has to cope with GetUnboundItem returning null, which it can do early on. When that happens it should return after base.LoadItems rather than cast DataSource and go on.

In the save path, when LoadItem returns null for SelectedItemID, the code saves the unbound value and never removes the existing relation. I'll call base.RemoveRelation(diItem) first, so the item keeps only the text value. Tests should cover three cases. The first loads record A with typed text and then record B, and checks that B does not show A's text. The second loads a record with no unbound value and checks that LoadItems does not fail. The third saves a deleted selection and checks that the relation is gone and the text is stored.